The selected-item properties in the security view models are misspelled: the roles view model exposes "CurentRole" and the users view model "CurentUser". The names appear in comments, in message listeners and in every command handler. Readers stumble over them, searches for "Current" miss them, and they clash with the correctly spelled backing fields. The properties should carry correct spellings, and behaviour should stay the same.

In the roles view model, the private property CurentRole wraps _currentRole. Its setter keeps the edit, remove and add/remove-users commands enabled exactly while a role is held. It is fed by the SelectedItemChangedMessage<RoleData> listener and read by EditRole, RemoveRole and AddRemoveUsers. A comment in the constructor also refers to "the CurentRole setter." The users view model has the same pattern with CurentUser over _currentUser, used in EditUser, RemoveUser and ResetPassword. This is purely a naming problem: the misspelling sits next to correctly spelled fields and makes the code harder to search.

Both properties are private, so a plain rename touches only their own classes. The places to update are the declaration, the listener lambda, each handler and the constructor comment. Bindings and reflection can reach private members by name, so I'd grep XAML and the rest of the project for the old strings, just to be sure. I'm fixing both view models together so the spelling stays consistent. I'm not touching logic: RemoveRole, AddRemoveUsers and RemoveUser still have no null check, and EditRole keeps its unbraced if. Those are separate concerns. Since behaviour is unchanged, existing tests should pass as they are. The thing to confirm is that selecting a role or user still enables its commands and that the handlers still receive the selected item.